Two things in the lobby and profile behave wrongly today. First, the profile's game page shows the loss count in the "games played" field, so it always matches the loss label. It should show the total games played, which is wins plus losses. Second, tapping the share button in the fight panel wipes the saved user name and password. After sharing, the player has to log in again by hand. Sharing should leave the stored account alone. The account tests should cover both behaviours. The existing share test currently expects the account to be deleted, and it needs to expect the reverse.

In RoleDetailGameUI.SetItemData, LabPlayNumber is filled from data.LoseTime, which is the same value that goes into LabLose. The comment above the method even says so, so the play-number field is just a second loss label. The fix is to show data.WinTime + data.LoseTime there and update the comment to match. I'm not taking the played count from another field of RoleInfo. The request defines games played as wins plus losses, and both values are already on the object. In FightPanelUI the share click builds a ShareObject, calls DeviceUtility.Instance.ShareGame, and then deletes EnumSettingType.UserName and Password through SettingManager.DelValue. Nothing about sharing needs the credentials gone, so I drop those two deletions and leave ShareGame as it is.

For the test file, the existing test SharingDeletesTheSavedAccountAndEscapeQuits asserts that UserName plus Password is empty after clicking BtnShareGame. I rename it to SharingKeepsTheSavedAccountAndEscapeQuits and change its summary. The assertion joins the two prefs with a space and expects "u p". The space keeps the check honest, because a login "u" with password "p" can't be mistaken for some other split of the same letters. The Escape and quit half of the test stays unchanged.

I also add a focused test for the profile page. It resets PlayerLoop and builds a RoleDetailGameUI whose labels and input are plain components. It feeds a RoleInfo parsed from a JSON object whose roleGame has win 3 and lose 2, then checks the play-number, win and lose labels together as "5", "3", "2". The counts differ, so the old bug would fail clearly: play-number would read "2" instead of "5". The test also confirms the win and lose labels keep showing their own counts. LabExp and InpName get components so that SetItemData doesn't hit nulls. Their values don't matter to this test.